The drive-family checks decode the device-ID parameter and compare the result against bare hex numbers (0x0F, 0x10, 0x12). Nothing says which drive family each number means, and the same literals are repeated in more than one command. The checks should use the named node-ID values the CLI wrapper already provides, so they read clearly and stay consistent across commands.

Right now this command reads the DEV_ID parameter, casts it to uint, and shifts it right by 8. It sets m_isEtherDrive when the result is 0x0F or 0x10, and m_isIpDrive when it is 0x12. A sibling command does the same shift and folds all three values into its own m_isEtherDrive. Those literals probably match the wrapper's cliNodeIds members NODEID_EC, NODEID_IP_NATIVE and NODEID_IP. I still need to confirm those enum values match before swapping them in. I'm using the enum rather than adding local constants because the wrapper is the single source of truth for node IDs.

Each comparison needs a (uint) cast, since the shifted value is uint and the enum is not. Behaviour should not change: the shift, the grouping of values into each flag, and the fallback when the parameter is missing all stay as they are. The inline comment that gives 0x1203 as an example still holds. A test should feed device IDs whose upper byte matches each of the three values, plus one that matches none, and check that the flags come out exactly as before in both commands.